The location permission answer given after sign-in is lost when the app is closed and started again. The answer should persist across restarts of the app, as long as the user stays logged in. Otherwise users are asked again or lose their chosen setting.

Today the test TheLocationAnswerAfterSignInIsTheAppsPermission builds one Phone against the Server, signs in with the location answer, then opens the side menu and checks the status shown there. It only shows that the answer holds within a single run of the app, so it would pass even if the answer were never written to storage. The real need is for the answer to survive a restart, and that is probably not happening now.

I'll give the Phone a data directory so a second Phone can start over the same state. The test creates a temp subdirectory, signs in on a first Phone with stayLoggedIn: true, disposes it, then starts a new Phone on the same directory and checks the permission status from there. Signing in with stayLoggedIn matters, because otherwise the second start would land on sign-in again. Phone needs a constructor that takes the data path, and SignInToProjects has to accept stayLoggedIn. The app side also needs to save the location answer and read it again at startup.